The death trigger's collision handler uses single-letter locals (t, e) for the parent node and the player's center collider, which makes it hard to follow. The names should say what they hold, matching the sibling trigger scripts, with behavior unchanged.

In EnvDeathTrigger, when TriggerParent is set, the handler fetches an EnvNodeBase from the parent into t and returns if it is missing. It then fetches an EnvPlayerCenterCollider from the other collider into e, calls DeathHurt on it if present, and calls GetIt on the node either way. The logic is fine. The names t and e hide which object is which, especially since t is reused across these trigger scripts for different component types. I am renaming them to node and centerCollider and leaving the control flow, null checks and call order exactly as they are.

The same cleanup goes across EnvLinkABallTrigger (node, centerCollider, ball), EnvGoalKeeperTrigger (ball, keeper) and EnvObstacle2Trigger (linkTrigger), so the vocabulary matches. I am not touching the unchecked GetComponent uses there. Since this is purely a rename, the thing to confirm is that it compiles and that a death hit still hurts the player and collects the node. Collection must also still happen when the other collider has no EnvPlayerCenterCollider.